The face-normal field on the hull's normal entries has an unreadable name, BAhwBPXNOUf. That makes the smooth-normal export loop and the grouping code hard to follow. It should get a plain, descriptive name wherever it is used, with no change in behaviour.

In the export loop, each vertex's OffsetCalculator.Normals entries are compared against the face normal with sdMath.AngleBetweenVectors. An entry's normal is written only when the angle is strictly below polyface.EdgeAngle. The field holding that unit face normal is called BAhwBPXNOUf. Its doc comment already says "Unit face normal", so the name tells a reader nothing the comment doesn't. Renaming it to Normal matches NormalGroup.Normal and reads naturally. I'm keeping it a plain field rather than wrapping it in a property, because this is meant to be a rename and nothing more.

It is an internal field in the Hull namespace, so every reference has to follow. That means the export loop here and, in NormalEntry's own file, the add routine and the grouping pass that accumulates Sum and falls back to the last member's normal. The unrelated n7LM3 locals in the pan code get the same treatment.

The strict comparison and the opposite-normal cancellation behaviour stay exactly as they are. A test exporting a polyface with normals on both sides of EdgeAngle should give output identical to before.